When Select routes is disabled, its checkbox can stay ticked and overviewHelper.selectRoutes can stay true. This happens when routes are turned off and when Check routes is turned on. The UI and the helper then disagree, and route selection stays active while it looks unavailable. Disabling Select routes should always clear it and its flag.

In the handler whose else branch disables checkBox_selectRoute, the code sets only IsEnabled to false. A tick left from earlier stays in place, and overviewHelper.selectRoutes keeps its old value. checkBox_checkRoutes_Click has the same gap. Turning Check routes on clears the point-name and route boxes and their flags, but it leaves Select routes alone, even though it probably depends on route drawing being on. The result is a greyed-out box that may still be checked, while the helper still acts on it.

I'll handle this the way the existing code already handles exclusions. Wherever Select routes gets disabled, I set IsEnabled to false, set IsChecked to false and set overviewHelper.selectRoutes to false, all together. I also update the doc comment on checkBox_checkRoutes_Click to name Select routes. One thing still needs a look: whatever re-enables Select routes later should not restore the old tick. A test, if the UI can be driven, should confirm that after either path the box is unchecked and disabled, and that selectRoutes is false.